Every UI test class in the SCM test project carries its own copy of the same helpers: reading a single database value, pulling a private designer field out of a form, finding the page in the selected tab, reading a grid's table, and running an action while answering message boxes and collecting message texts. The copies have drifted. Some record message-box prompts and some do not, and some return raw objects where others return strings. I want one shared set of behaviours that every test uses, so a test asserts the same way everywhere and a fix to message handling lands once.

The inbound test class currently defines a private Scalar returning the raw object from DbHelperSQL.GetSingle, and a private Run that starts a 100 ms timer. Run answers Yes only to a MessageBoxForm whose msgbox_text contains "是否", records only the text of a visible 消息提示, and hands the rest to Ui.Modal. A private Click wraps Ui.Click in Run. Designer fields are reached through long typeof(...).GetField(..., BindingFlags...) chains. The stock class and the outbound class each have their own F<T>, a Scalar that converts to string, Current and Yes helpers. The third class has its own Yes, which records every box and answers Yes. So four versions of "run and collect messages" disagree about what ends up in the returned list.

I am moving these into the shared test support: a Db holder for Scalar, and Field, Current and Table alongside Ui. Ui.Modal and Ui.Click will themselves answer confirmation boxes, record both message-box and 消息提示 texts, and return them. Each file then adds using static for both holders and drops its local copies. I prefer this to keeping thin per-file wrappers such as Click or Yes, because those wrappers are exactly where the behaviour drifted. Having Ui.Click return the texts directly makes a wrapper around it pointless.

Unifying changes what the inbound tests observe, so their assertions have to follow. Scalar now returns a string, so a missing row comes back as an empty string rather than null, and the delete check becomes Assert.Empty. IsLock is probably read as a boolean, so its string form is "True" or "False" rather than 1 or 0. The Convert.ToInt64 and Convert.ToInt32 calls around Scalar still parse strings, so those stay as they are. Prompts are now recorded too. A delete that first asks "是否删除" now yields the prompt and then "成功删除！". For the bill and IQC deletes I assert on the last text. For the adjustment-order list I assert the full pair, "入库调整单【TZ1】删除后将不可恢复,是否删除？" followed by "成功删除！", which also pins that the prompt is shown.

There is an edge case in the old filter. Run only answered boxes containing "是否" and never recorded a box's text. If the shared runner records every box, then exact-list assertions like Assert.Equal(new[] { message }, Ui.Click(bill, key)) for the state steps, save, and "确认维护成功" only hold if those operations show no message box besides the result. I believe they show only 消息提示, but the run needs to confirm it. Assert.Contains over a list checks element equality rather than substring, so the existing Contains("保存成功", …) checks depend on the exact text. The refusal checks keep joining texts and searching substrings.

Other files change with this. The stock and outbound classes switch F<T> to Field<T>, inline grid-table reads to Table, and their Yes to the shared runner. The class that looks up the shown bill uses Current. The stock and outbound classes remove their now-unused usings, System.Reflection and System.Collections.Generic respectively. The remaining files that are not shown probably still need the same treatment, and I need to check them before the project builds cleanly.

The tests themselves pin the behaviour. The confirmation prompt text appears before the success text in the adjustment delete. Deleted rows read as empty. IsLock flips to "True" after sampling and back to "False" after the batch is deleted. Each workflow step returns exactly its single success message.